The Jester audio and timer patches carry needless clutter. Each clip override copies the first array element into a throwaway local before assigning it, and the initial-values postfix is named "JestAI…", which reads like a typo. I want these tidied for readability, with the mod's behaviour unchanged.

The two Harmony patches that replace the Jester's clips both check that the mod's array (popSfx, then screamSfx) is non-null and non-empty. Each then stores element zero in a local named item and assigns that to the injected field (___popGoesTheWeaselTheme or ___screamingSFX). The local adds nothing, so I assign the array element directly. The null and length guard stays as it is, because an empty or missing array still has to leave the game's own clip in place.

The postfix on SetJesterInitialValues is named JestAIInitialPatch. I rename it to JesterAIInitialPatch so it matches the class it patches. Harmony binds through the HarmonyPatch("SetJesterInitialValues") attribute, not the method name, so the rename is probably harmless. I should still search the project for any call by the old name. After these changes a check should confirm three things: the clips are still replaced when the arrays hold entries, they are left alone when the arrays are null or empty, and popUpTimer still ends up at 35.